Saving a converted snippet to a file can produce doubled carriage returns. When the output pane's text already uses "\r\n" line ends, as it does under Mono, each line should still end with exactly one newline in the saved file, on every platform.

Before writing, FileUtility trims the package and turns every '\n' into StringFunctions.NewLine. That works when the pane holds bare '\n', as under Windows. Under Mono the pane holds "\r\n". If the helper's newline is "\r\n", which the test expectation suggests, every line end is written as "\r\r\n". The existing test cannot catch this because its input is a single line. I will first collapse occurrences of StringFunctions.NewLine back to '\n', then expand every '\n' to the helper's newline. This handles both pane conventions with two string replaces. Detecting which convention the pane uses would also work, but it is more code for the same result. A lone '\r' stays untouched, just as it is today. The UTF-8 and BOM handling stays as it is.

The test in MainWindowJobsTests should use two lines joined by "\r\n" and assert that the file holds exactly that text. Doubled carriage returns would then fail it. The test's comment needs to explain the platform difference in the pane's text.